The test project's raw SQL helper is in the wrong place. Test setup runs its inserts, deletes and updates through InformesContables, the report-building helper, and PantallasMaestrosTests carries its own private scalar query routine and connection wiring. Every test that needs to seed or read the database reaches into the report helper or repeats the same connection code. I want one shared database helper for the test project, used the same way by every test, without changing the data any test seeds or asserts.

Right now the tests in this file reach the database through InformesContables.Ejecutar. The Linea helper inserts rows into conComprobantes that way, and the test that checks each page lists its error lines does the same to reset conUnidadNegocio and to set the marcaCtacte, marcaItem and marcaNegocio flags on conPlanCuentas. Those calls send parameterised SQL and have nothing to do with building reports. PantallasMaestrosTests does the same job again, with a private Valor method that opens its own SqlConnection from InformesContables.Conexion and adds @p0, @p1 and so on by hand.

I'm moving the connection string and the generic execute routine into a dedicated SentBaseDatos class. Every test then calls SentBaseDatos.Ejecutar for setup, and PantallasMaestrosTests imports it statically so its former Valor checks become plain Ejecutar calls. For those assertions to keep passing, Ejecutar has to return the scalar result of a SELECT, so it should probably return ExecuteScalar's result. I could also leave Ejecutar on InformesContables and have it forward to the new class. I'm not doing that, because the point is to pull raw SQL away from the report helper, and a forwarding method would keep both paths alive.

Domain helpers such as Limpiar, Cuenta and Comprobante stay on InformesContables. In this file the SQL text, the parameter order and the values are identical to before, so the seeded data does not change. The same has to hold for the sibling tests: the budget tests that loop over preGrupos and preValores, the tests by unit and by account, and the master-screen tests. I still need to check that nothing else calls InformesContables.Ejecutar or Conexion, and whether those members are removed or still used internally. The existing assertions pin the behaviour: the error-line pages, the totals, and the descriptions read back, which must compare equal as strings.